When the service loads saved logging groups, every group starts logging. A group that was saved with IsLogging off begins recording again after a restart. Only groups saved as logging should start with the service. The others should stay idle until someone starts them, so that a stopped group stays stopped.

Today InitConfig in this strategy brings up the database host, creates the data logger, and then calls StartLogging unconditionally before StartLogStorageIntervalTimer. The doc comment on DataLoggingStrategy says the same: InitConfig starts logging and the timer. So the group's IsLogging flag is ignored at construction. The time-based strategy has the same unconditional call, and its comment admits that this happens regardless of the flag. I'll gate StartLogging on _loggingGroupConfiguration.IsLogging in both strategies and keep the storage timer starting either way. I'm not removing the call and leaving it to the service, because a saved group marked IsLogging should come up logging on its own.

The doc comment here needs updating to match. Tests that built a strategy and expected it to record now need an explicit StartLogging call after DataLoggingStrategy. A new test should load saved groups that mix TimeBased and AllData types with IsLogging false and true through DataLoggingService. It should check that each strategy's IsLogging matches its saved flag, then call RemoveLogging on each.